The SQL Server tests seed their fixture rows with hand-built insert statements whose values are pasted into the SQL text as quoted literals. This is repeated in many tests, is easy to get wrong with quotes or types, and mixes string and numeric quoting by hand. Test setup should be able to insert a row by naming a table, its columns and plain values, with the values passed as parameters.

Right now the login tests seed data by calling DbHelperSQL.ExecuteSql with a complete insert string. Examples are an operators row ('keeper', 'k') and UserInfo and BioTemplate rows with badge numbers '201' and '305'. The level DAL tests do the same for acc_timeseg, acc_levelset and acc_levelset_emp, and there they mix quoted strings with bare integers. Every string literal is quoted by hand. A value that contains a quote would break the statement, and each caller has to remember which columns are numeric. I'd rather have one helper on SqlServerFixture, Insert(table, columns, params object[] values). It builds "@p0, @p1, …" placeholders and passes a SqlParameter for each value, so the driver handles the typing. A general-purpose insert builder in the production DAL would be more than these tests need.

The column list stays a raw string and is pasted into the SQL as is. That keeps bracketed names like [name] and [password] working. The placeholder count comes from the number of values, so callers must pass as many values as columns. The CREATE TABLE call and the select-based checks stay on DbHelperSQL. The fixture file needs System.Data.SqlClient, System.Linq and the DBUtility namespace. The rewritten tests should still find the same rows, so their existing assertions cover the helper.